While the "There is no response from … Do you still want to send the order" prompt is open, the response timer keeps firing, so the same prompt can stack up several times. Each hold should bring exactly one prompt, and the 75-second unload ticks should start only after the user answers.

Today the tick handler checks mbHoldClicked and shows a modal MessageBox while tmrResp is still running. A MessageBox keeps pumping Windows messages, so the timer's Tick can fire again while the dialog is up. Because mbHoldClicked is only cleared after the dialog returns, that nested tick enters the same branch and opens another prompt. Moving the flag reset above the MessageBox would stop the repeat prompt, but the nested tick would then run the unload path while the user is still deciding. So I will stop the timer before showing the prompt and start it again only once the answer is in and Interval is set to 75000. Re-enabling also restarts the countdown, so the first unload tick comes a full interval after the answer.

The other order forms have the same prompt and need the same guard on tmrResp or tmrOrderUnload. Any of them that goes on to the 75-second ticks also has to start its timer again after the prompt, and each one still needs a look. A test should let a tick fall due while the prompt is open and check that only one prompt appears. It should also check that, after either answer, the next tick comes after the 75000 interval and takes the unload path.